Frame stepping on a clip player port does not move the picture. Today "step next frame" and "step previous frame" just stop playback, and their completion looks like an ordinary stop. Stepping should advance or rewind exactly one frame in the requested direction, so operators can jog precisely.

The clip player wrapper exposes Open, Close, Play, Stop and the Goto seeks, but it has nothing that issues a frame step. Because of that, StepNextFrameAsync and StepPreviousFrameAsync set their isNextStepping / isPreviousStepping flags and then call player.Stop(). The frame never changes. The device answers the Stop, so StopPlaybackCompleted fires for what was meant to be a step. The existing test even pins this down: it expects a Stop answer followed by a still frame reported as a Step. The native module already offers ClipPlayerStep taking a signed frame count. I'll wrap that directly rather than emulate stepping with a GotoFrame computed from the current position, since the frame-based route would need the current frame first and would answer through GotoResponseReceived instead of the step event OnClipPlayerStep listens to.

One signed Step(int) covers both directions, with negative meaning backwards. The device methods then call Step(1) and Step(-1). The comments about stops answering steps need correcting in three places: the StopPlaybackCompleted event summary, the OnClipPlayerStop summary, and the two step methods' summaries. The header comment should list frame steps. For tests, the old Stop-as-step wrapper test goes. The device job test should assert that stepping next from frame 100 lands on 101, and that stepping previous returns to 100.